Gameplay and display tuning values are hard-coded as bare literals in many places. Examples are the ball's speed cap of 7, its spin cap of 40, gravity, and the 1280x720 screen size. Anyone adjusting the game has to hunt down and edit every copy. These values should live in one place so they stay consistent when tuned.

Right now the ball's update clamps its linear velocity. When the velocity length exceeds 7, the code normalizes the velocity, rescales it to 7, and resets aniTimer and currentStage so the eyes animation restarts at stage 0. It also clamps the angular velocity to 40 rad/s in magnitude while keeping its sign. Both limits are literals typed twice each, so tuning one means editing two spots in this method. That invites a mismatch where the threshold and the clamp value disagree.

The rest of the project is moving its tuning values to a shared GameSettings holder. That covers screen width and height, gravity, tile counts and medal multipliers, so I'll use the same holder here and read MAX_LINEAR_VELOCITY and MAX_ANGULAR_VELOCITY from it. A local const in this class would look simpler, but it would split the settings across files. The values must stay 7 and 40 so behaviour doesn't change. A test should check that a ball faster than the cap ends up exactly at the cap with its direction kept and the animation reset to stage 0. It should also check that spin in either direction is clamped with its sign intact.